When a character's properties change while tagging is enabled, `ChangeProperty` in `CharacterData` throws a NullReferenceException if any of the six property-change events (investigative, artistic, social, enterprising, conventional, realistic) has no subscriber. Nothing should be required to listen to every category, so a missing listener should simply be skipped. Property updates should carry on for the categories that do have listeners.

Right now `ChangeProperty`, when `tag_enable` is true, invokes `investigativeEvent`, `artisticEvent`, `socialEvent`, `enterprisingEvent`, `conventionalEvent` and `realisticEvent` directly. Each call passes the matching `child.all_*ChangeValue` by ref, the `child.*ChangeValue` and the `cg_*` object. A delegate with no handlers attached is null, so the first unsubscribed category throws. The events after it in the sequence then never fire, even when they do have listeners.

I'm adding a null check before each of the six invocations, so every category is handled on its own and one empty event doesn't block the rest. I'm not using `?.Invoke`, because it may not be available on the C# language version this project targets. A plain `if (x != null)` check works on any version. The by-ref accumulator argument doesn't change anything here. If an event is skipped, its `all_*ChangeValue` is simply left as it was. A test should run `ChangeProperty` with `tag_enable` set and only some events subscribed. It should assert that no exception is thrown, that the subscribed handlers still run and update their totals, and that the totals for the unsubscribed categories stay unchanged.